The new-system form (frmSI_Nuovo) uses the colour constants for its Idronico, Aria and Diretto radio buttons by their bare name, CostantiColori. That name only resolves through an implicit import, so the form breaks whenever that import is dropped or changes. The same kind of implicit reference, to the building object, is being cleaned up in the neighbouring system-list and schema controls. The form should name its colour constants explicitly and index the heating-systems collection in the same explicit style, with no change in what the user sees.

Right now the form colours its three distribution-type radio buttons, RadioIdronico, RadioAria and RadioDiretto, in three places. These are the block after the type selection, the MouseEnter-style handler, and RadioButton1_MouseLeave. Each reads CostantiColori.VERDE_CHIARO, VERDE_SCURO or GRIGIO_MEDIO with no qualifier. A checked button gets the light green, an unchecked one the medium grey. Hovering sets light green plus a dark green border, and leaving restores the checked/unchecked colour and clears the border to Color.Empty.

The bare CostantiColori only resolves because some import, at file or project level, brings the Strumenti namespace into scope. The controls beside this form (ctrSI_Elenco, ctrSI_Schema) are being moved off a similar implicit reference: their bare edificio becomes ClGlobal.edificio. The point is that these UI files stop depending on names that come in through imports nobody sees at the call site. This form needs the same treatment for its colour constants, or it probably stops compiling, or binds to something unexpected, once those imports are tidied.

I could add an Imports Strumenti at the top of the file. That only moves the implicit dependency, though, and the sibling controls are choosing full qualification at each use. So I'll write Strumenti.CostantiColori at every site, following that pattern. Every colour reference in the three blocks gets qualified, including both arguments of every IIf. If I miss one, the file still depends on the import it is meant to drop. The behaviour stays exactly the same. IIf still returns Object and still goes into BackColor as before. TextColor is still Color.Black, and the border reset is still Color.Empty.

In the loop that fills ACList and ACList2 for Riscaldamento_EN_15378_3_interno, I'll index pEdificio.SistemiImpiantistici_H through .Item(ii) instead of the default-property call. That matches how ctrSI_Schema reads its collections, for example CentraliTermiche.Item(i) and UnitàImmobiliari.Item(i). It should behave the same, assuming Item is the collection's default indexer, which is worth a quick check. The loop bounds, 0 To Count - 1, stay the same. The other service branches in that Select Case probably still use the short form and could be aligned later. They aren't needed for this change.

The loop still reads pEdificio, the building passed in as a parameter, and not the global one. So it doesn't need the ClGlobal prefix the sibling controls are getting, and I'm leaving that reference alone. I also have to confirm that Strumenti.CostantiColori is really reachable under that exact name from this project. That is, that the project references the assembly or namespace holding it, and that nothing else named Strumenti shadows it. Any other file that still uses bare CostantiColori needs a look too, if the goal is to remove the implicit import altogether.

No logic changes, so a test should pin down that the look is unchanged. The form must build with the qualified names. On load and on type selection, the checked radio should get VERDE_CHIARO and the others GRIGIO_MEDIO. Hovering should set VERDE_CHIARO with a VERDE_SCURO border, and leaving should restore the checked/unchecked colour with an empty border. Opening the form for the interno heating service should fill the autocomplete lists with each heating system's Nome and Codice in collection order. That should also hold for a building with no heating systems, where the loop simply doesn't run.